The engine-facing class that queues edit requests and hands them to the native GMCMT interface is very hard to work on. The class, its request message types, their fields, the command-type enum values, the state-handler delegate and the holder objects all have short, meaningless names. This makes it nearly impossible to tell which request carries which window, colour or flag value, or to follow a command from the public entry point to the native call. These types and fields should get readable, consistent names across all the partial files, with no change in behaviour.

Today the partial class `iiii` takes public calls such as `ijijjjij`, `ijjjijji` and `ijijiiji`. Each call builds a request object under the `bn` lock, enqueues it as the base type `iijj` on `bp`, and signals `bk`. A worker later dequeues from `bq` and switches on `message.jc` against values of the nested `iijj.iiii` enum. It casts to the concrete request type and calls a handler that forwards the fields to `bi`, the `CGMCMT_Interface`. The request types (`ijii`, `ijjj`, `jiij`, `jiji` and others), their fields (`iijj`, `jn`, `iiijiiij` and so on), the delegate type `a`, and the holder fields `cg` through `co` carry no meaning. Reading `request.iiijijij` tells me nothing about which window or colour value it holds.

I plan to give names to the types and data members, and leave the method names for later. The class becomes `GMCMTInterface`, and the base message becomes `EditCommand` with a `CommandType` of enum `COMMAND_TYPE`. The concrete messages become `EditCommandN`, and their fields become `HandleN`, `NumberN`, `FlagN`, `ValueN` or `Text`. The delegate becomes `StateHandler`, and the holder fields become `m_CommandHolderN` of type `CommandHolderN`. Renaming every method at once is tempting, but it would make this pass far larger and harder to check. Naming the data first already makes the wiring readable. The short fields `bi`, `bn`, `bp`, `bu` and the like stay for now.

The real risk is the mapping between what a caller passes and what reaches the native call. Some setters assign out of order. In the initialise request, `value20` and `value21` go into fields that come after those holding `value18` and `value19`. `value24` and `value25` likewise come after `value22` and `value23`. In `ijijiiji`, `gridColor` and `chromaColor` are stored in swapped slots. The handler then reads the fields in a different order again, so the native call gets chroma before grid. I will number the new fields by the position in which the handler reads them, not the order in which they are assigned. That way `Initialize`, `ResizeWindows` and `BGSetting` read cleanly as `Number1`, `Number2` and so on up the list. The assignment side then has to send each original value to the field the handler reads in that slot. I will check each one so that no argument moves.

The delegate comparisons `this.bu != new StateHandler(jjjiiiij)` and the state changes such as `new StateHandler(this.iiijiiji)` keep the same meaning after the rename. I will not touch them. The casts in `Enqueue` become `(EditCommand)request`, which is redundant but harmless, and I am keeping the edit mechanical. The Japanese comments stay as they are.

Much else has to move with this. The message definitions file needs the new class and field names, and every constructor must set `CommandType` to the matching `COMMAND_TYPE` member. The dispatch switch must map each old enum member to its new one, and this needs care because the old members were not in numeric order. The other partial files need the holder fields renamed, with `com.Text1` and `com.Text2` used in the project-loading path. Anything else that names these types by their old names still needs a search, probably including XAML code-behind or the `App` class.

For testing, the build is the first check, because any reference I miss fails to compile. Beyond that, a test should fix the argument order at the boundary. For each public entry point, the values handed to the native interface should arrive in the same positions as before. This matters most for the initialise and background-setting calls, where the swapped assignments live. Each command type should still reach the same handler through the switch.